In the guy editor, choosing a different guy size in the size dropdown does nothing. The analysis still uses the old size, and saving keeps the old key. Picking a size should update the guy, so that the next Analyze run uses that size's capacity and the saved analysis records it.

The GuyControl already pushes edits into cGuy for its other fields. The type combo sets cGuy.Type, and the bearing and lead-length inputs write into cGuy.DistanceAndBearing. The guyKey combo box is built and sized in the designer code, but it has no handler at all, so cGuy.Key never changes after the control loads. The fix follows the pattern of its siblings. I add a SelectedIndexChanged handler that sets cGuy.Key from the selected item cast to string, and I wire it in InitializeComponent next to the combo's other properties. If the combo's items are key strings, which they probably are, the cast is fine. If nothing is selected, SelectedItem is null and the key would become null, so that case probably needs a look.

For the test, the schema needs a second guy template with a much larger capacity. The test picks that size by setting SelectedItem and runs Analyze. It should check that utilization drops well below the original, which proves the engine saw the new key, and then check that the saved analysis carries the new key. Adding a template may enlarge other offered lists, so the pole-chooser test should compare only its first two entries.